The only start-up test does the whole first-start sequence inline: install into a fresh data folder, the work main does after ProductRegistration, accepting the proposed data folder, and opening the main window. Other tests need to begin from the same running program, but today they would have to copy that sequence, including the trick for pressing a button on a modal dialog. I want one reusable way to start the program as a fresh install and shut it down cleanly, plus an easy way to answer dialogs. The existing first-start test should keep checking the same things.

Today StartTests has a single fact, FirstStartOpensTheMainWindowWithTheDefaultCabinet, that does everything in one body. It builds a temp folder named with a GUID, points XDG_CONFIG_HOME next to it, and asserts that Installer.Install returns 0. Then it repeats what main does after ProductRegistration: it loads message.xml into xmldoc, sets dbPwd, creates the Melranex folder under ApplicationData, and calls xmlWriteFirst and DefaultEntry. It starts a timer that presses btnNext on frmDocsLocation, then calls PromptForDataFolder and asserts that DVPSDB.FDB exists under Tab. After that it sets the paths from getXml, builds and shows objMain, pumps messages, asserts that "My Cabinet" is among the tree nodes, and disposes objMain.

None of this can be reused. A second test that needs a running main window would have to copy about thirty lines, and they would drift apart. The timer trick is also tied to one form and one button, so any test that must answer another modal dialog would need its own copy. I want to split the start-up out of the assertions.

I'll move the sequence into a separate shared class, Vault, with Start returning the main form and Stop tearing it down. I'll keep the data folder in a shared DataFolder property so tests can look inside the install. I am not using an xUnit class fixture or a base class, although the test class structure invites one. The program keeps its state in shared module fields such as objMain, xmldoc and fbcon, so there is only ever one instance anyway. Each test should also get a fresh install rather than share one for a whole class, and plain shared calls make that explicit at the start of each test. Because the state is global, tests cannot run side by side, so a separate assembly attribute turns off xUnit parallelization.

The timer becomes a generic ClickWhenShown(Of T As Form) that takes a selector for the button. Start uses it for frmDocsLocation's btnNext, and other tests can use it for their own dialogs. The timer still fires while the dialog's modal loop runs, which is why it has to be armed before the blocking call. It stops before clicking, so it fires at most once for the form it finds. If the form never appears, the timer keeps polling, but that was already true. The install assertion stays inside Start, because nothing after it makes sense if the install fails. The DVPSDB.FDB check is really a claim about the first start, so it moves into the test and uses Vault.DataFolder.

Teardown needs more than before. Disposing objMain alone leaves the database connection in fbcon open. Once several tests run one after another, a dangling connection from the previous test would probably get in the way of the next fresh install. So Stop disposes the main form and closes fbcon. I should still check whether anything else holds the old data folder open between tests.

The existing fact stays as the pin: after Vault.Start, DVPSDB.FDB exists in the new data folder and the explorer tree contains "My Cabinet". It then calls Vault.Stop. AllNodes stays private in StartTests, since only that test walks the tree. I'll make sure the test still passes unchanged through the new path before any other test relies on Vault.